In the scan handler, the array returned from parsing a scanned label is named `getPartInfoStr`. That reads like a method name and does not fit the surrounding locals. The variable should get a plain noun name so the box-scan branch is easier to read. Behaviour must stay exactly the same.

Right now the handler calls Common.CommonFunction.getPartInfo on TheReaderData and stores the result in getPartInfoStr. It only goes further when the array has length 6 and its first element equals "B". It then takes element 1 as receiveId and element 4 as boxNo and passes both to ws.PLP3020_GetPartStockInfo. The name echoes the method it came from and carries a type suffix. Next to receiveId and boxNo it reads awkwardly, so I want a noun like partInfo.

This is only a local rename, and I leave the helper method's name alone. Changing that would spread outside this handler, and the helper may be called from elsewhere. Every use of the variable has to change: the length check, the "B" comparison, and the two index reads. The logic stays as it is, including the length-6 guard and the indices 1 and 4. There is nothing new to test. It is enough that the code compiles and that scanning a "B" label still fetches the stock info for the same receiveId and boxNo. I should also check that no other use of the old name remains later in the method.